In the device update flow, the local variable that holds the error banner raised when any update task faults is named `notification2`. The name says nothing about its purpose and reads like leftover code. Give it a descriptive name so the failure-handling block is easier to read and maintain. Behaviour must not change.

When any task in updateTasks is faulted, the code creates a NotificationBanner through CreateDeviceNotification. It passes NotificationType.WorkStatus, the Error display type, Resources.UnableToInstallNotification, the device's UnitId, null and normal priority. It then hands the banner to m_notificationManager.AddNotification. The only problem is the variable name `notification2`. The "2" hints at a first notification that is not in this block, and it hides that this is the install-failure banner. I'm renaming it to errorNotification because that matches the Error display type it is built with.

The variable is scoped to this if block and is used once, in the AddNotification call, so that call is the only other thing that changes. The arguments, the IsFaulted check and the cancellation logic after it all stay the same. No new test is needed. Existing tests for the faulted-task path should still pass unchanged, and a build would confirm nothing else references the old name.